Setting a remote force from three force components alone fails. The code that applies quantities to a remote force always expects six entries, so a caller who gives only X, Y and Z without origin coordinates gets an error. Remote forces should accept either three or six entries.

Right now the RemoteForceWrapper case in the switch assigns X, Y and Z from quantities[0] through [2], then builds Origin from quantities[3] through [5] as lengths converted to meters. Its comment says it always reads six entries. A caller who supplies only the three force components therefore probably hits an index-out-of-range error. Having no origin is a valid input, so the code should not require one.

I'll guard the Origin assignment with a check that quantities.Length is greater than 3. With three entries, Origin keeps whatever value the wrapper already has. With six, behaviour is the same as today. The check is deliberately loose: a count of 4 or 5 would still fail while building the origin. Given the contract of 3 or 6, that seems acceptable. I'll update the comment to describe this. Tests should cover a three-entry remote force, where X, Y and Z are set and Origin is left alone, and a six-entry one, where Origin is set in meters.